When a new equipment record is created in the RIA equipment form, the interventions grid is never initialised. Any intervention action on that new item silently does nothing. The grid should be ready for new records as it is for existing ones, so interventions can be entered right away. The CS, SDH and EALVO forms have the same gap.

Right now the new-record branch of `frm_MaterielRIA` sets `codeClient`, `codeAdresse` and `miseEnService` on `lemateriel` without ever calling `grid_intervention_charge()`. So `grid_intervention.DataSource` stays Nothing. The two handlers that read it into a `DataView` and call `ToTable()` only avoid crashing because of the `If ladata Is Nothing Then Exit Sub` guard, and that guard turns the action into a silent no-op. The real cause is the missing load, so I'll call `grid_intervention_charge()` in the new-record path, just before those assignments.

Once the grid is always loaded, the Nothing guards only hide mistakes, so I'll drop them and let a missing load fail visibly. That relies on `grid_intervention_charge` binding a `DataView`, even an empty one, when the item has no saved id yet. I still need to check that. The same fix goes into `frm_MaterielCS` and `frm_MaterielSDH`. In `frm_MaterielEALVO` the call currently runs only inside the `estEnfant` branch, so I'll move it up so non-child items get it too. A test should open each form for a new item, use both intervention handlers, and check that they act on the grid instead of returning early. It should also check that existing records still load their interventions.